Data-access code across the web project names the OLE DB types in a mix of ways. Some places write the partially qualified form (OleDb.OleDbDataAdapter, OleDb.OleDbConnection, OleDb.OleDbCommandBuilder), and the casts of the session connection repeat that prefix everywhere. The routine that saves project, client and employee group membership from a CheckBoxList is one such place. The wanted outcome is that these references use the plain OLE DB type names, matching the other modules and pages being tidied the same way. Behaviour must stay exactly as it is today. The point is more readable, consistent code that is easier to maintain.

gp_SetLstGroup handles three tables, ProjectGroupDetail, ClientGroupDetail and EmployeeGroupDetail, each in its own branch. Each branch deletes the existing group rows for the ID and then opens an adapter over a "where 1=2" query. That query returns only the schema, which an OleDbCommandBuilder needs to generate the INSERT used by Update. The adapter is built on the session's "cnGlobal" connection cast to an OLE DB connection. Every one of these spots, plus the two local declarations at the top, writes the type names as OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder and OleDb.OleDbConnection.

Nothing is functionally wrong here. The problem is noise and inconsistency. The "OleDb." prefix works only because System.Data is in scope, and it adds clutter to long lines that are already dense with casts. Other modules and pages that change at the same time, such as NSS, frmProjectChange and mdlReports, are being moved to the bare names. This module should read the same way.

I could qualify everything fully as System.Data.OleDb.*, or add an alias. Both would make the lines longer or add another indirection. The bare names are the most readable option and match what the rest of the cleanup uses. This only works if System.Data.OleDb is imported, either at the top of this file or as a project-level import. I still need to check which one applies. If neither is there, I add the import, or the module will not compile. Because an Imports statement applies only to its own file, even for a Partial Module, I check it for this file specifically. I also need to confirm that no other imported namespace or project type is named OleDbDataAdapter, OleDbCommandBuilder or OleDbConnection. If one is, the bare name becomes ambiguous.

The edit is purely textual. The SQL strings, the Replace-based quote doubling, the gf_ExecuteQuery calls, the Fill into "tblPGD" and the loop over LstMax all stay as they are. The same Dim statements still initialise daAcc and DbAccCommand to Nothing. I have to catch all three branches and both declarations, so that no stray partially qualified reference is left behind. A leftover would still compile, but it would defeat the consistency goal. A project-wide search for "OleDb.OleDb" afterwards is the easiest way to find any remaining ones.

Verification is mainly that the project builds cleanly. After that, saving group selections should still produce the same rows. For each of project, client and employee, a test should tick a few groups and save. It should then confirm that the previous non-ALL rows are gone and one detail row exists per checked item. For employees, the 'ALL' and 'All Vendors' rows must be left untouched.